Reading a save file into a structure only closes the file stream when the read reaches the end of the file. If the file is longer than the structure, or the read throws, the stream stays open and the file handle leaks. The stream should be closed after every read, whatever the outcome.

In Auto_Save, the method that reads a saveDataDirtIncTwo structure pins the buffer, marshals it with Marshal.PtrToStructure, and frees the handle. It closes objRStream only when Position is greater than or equal to Length. A file larger than the structure leaves the stream open, and so does any exception thrown inside the try. That handle probably stays locked until garbage collection, so a later write to the same save file can fail. Moving the close into a finally block covers the normal return and the rethrown exception. Dropping the length check is fine, because nothing reads from the stream after the structure is returned.

The same pattern sits in Save_Load's readers for saveDataQuarryPrestige and saveDataDirtIncTwo, so those need the same treatment. The finally assumes the stream was opened successfully before the try body runs, and that still needs a check. A test should read a file padded past the structure size, then confirm the file can be opened for writing right after.